On the company admin page, choosing "Spara och fortsätt" in the leave-page prompt does not wait for the save. Navigation goes ahead even if the update is refused, for example when the company name is empty. The user then loses their edits and never sees the error. Navigation should wait for the save and only continue if it succeeded. A refused save should keep the user on the page with their edits and the error shown. Separately, removing a user should leave the list untouched when the response carries no user list.

Today OnSubmit is declared async void, and BeforeLeaving calls it without awaiting. Once the dialog returns true, the location-changing handler returns immediately and navigation proceeds while UpdateCompanyInfo is still in flight. Whether that request fails makes no difference, because nothing inspects the outcome before leaving. Per its summary, OnSubmit clears IsNotSave only on a successful result and leaves it set otherwise. That gives me a ready signal for whether the save worked.

My plan is to make OnSubmit return Task and await it in BeforeLeaving, then call PreventNavigation on the context when IsNotSave is still true. I prefer this to having OnSubmit return a bool, because the unsaved flag already carries the meaning and the page uses it elsewhere. Switching to Task also matters for the form's submit binding, which still needs a look. Blazor accepts Task-returning handlers, so that should be fine, and exceptions then surface properly instead of escaping an async void. The doc comment on BeforeLeaving should say that navigation continues only after a successful save. The Canceled path and the discard path stay as they are.

In the remove-user flow, the current guard returns only when response is null. The code after it probably reads ResultList, so a response without a list would break the displayed users. I want to guard on response?.ResultList is null instead and update the comment to match.

A test should clear the company name and trigger navigation, then pick "Spara och fortsätt". It should assert that the validation message appears and the URI stays put. After that it can restore the name and save normally.